The Aladdin puzzle in this level rejects the film's correct spelling. "aladin" and "alladin" are accepted, but "aladdin" is marked wrong. Players who spell the title correctly lose the point, so the correct spelling should be accepted too, with a trailing space allowed as for the others.

Check2 in AnswerChecker7 lowercases answer.text and compares it exactly against "aladin", "alladin" and each of those with one trailing space. If one matches, it hides answerPanel and hint and increments ScoreKeeper.score. The real title, "aladdin", matches none of these, so a correct answer counts as wrong. I will add "aladdin" and "aladdin " to the same chain. That follows the file's own pattern and leaves the existing misspellings accepted. Trimming the input would be tidier, but it would change how every other check handles whitespace, so I keep this change narrow.

Other checkers have the same gap. AnswerChecker8's Check8 rejects "aladdin", and other checkers miss correct spellings such as "jurassic", "caribbean", "shining" and "willy wonka". I will fix those alongside this one. A test should confirm that "Aladdin" and "aladdin " score, that the old spellings still score, and that two trailing spaces still fail.